The FKenns field identifiers are spread over several names for the same concept. The parent table number is FklParentTbl in one place and FK_PARENTTBLNO in another, and a guid is fGuid, StateTableGuid or UniqueId depending on the file. This makes the code hard to read and search. Each field should have one descriptive name everywhere, with behaviour unchanged.

In this API class, the parent-table filter builds its #ColumnName/#ColumnValue clause from FKenns.FklParentTbl. The UTrans lookup takes fkMasterFId from the same member, and its parent object column comes from FKenns.FklParentObj. The readers elsewhere address the same column as FK_PARENTTBLNO. The identifiers have drifted apart. The fix is to settle on one descriptive name per field and update every caller. For the parent table number that name is ParentTableNo, matching the ParentUniqueId name the util code already uses. I am not adding aliases, because aliases would keep both spellings alive.

Here I only swap FklParentTbl for ParentTableNo in the where clause and in fkMasterFId. FklParentObj stays as it is in this file. The numeric FId has to stay the same, or the generated SQL would point at a different column. I still need to check the enum to confirm that ParentTableNo carries the old value. The other files need the matching renames (UniqueId, TimeStamp, MandatorId, UtransSortOrder, FlagTemplate, XmandatorId). A full build catches any reference I miss. A test can pin the generated where clause and the fkMasterFId value so they match what the old name produced.